Saving a user's login only writes the password to the external user record. When frmUser (032) saves a user, or frmLogin sets a new password expiry date through UpdatePermissionUser (009), the user name, display name, directory SID, ASP user and password expiry are dropped. The password history is not kept either, because the save never goes through the database's insert and update procedures for external users. A login save should write the whole record and get back the saved row, so that what users enter actually persists.

Today ExternalUserModifier builds plain-text SQL with CommandType.Text. The insert sends only @Password and reads back ExternalUserID through SCOPE_IDENTITY. The update sets Password by @ExternalUserID and returns nothing. Every other column on the ExternalUser row is ignored. The database already has InsertExternalUser and UpdateExternalUser procedures from update 070. They take the full login, maintain the password history, and return the row. Writing that history in more hand-built SQL would duplicate the procedures' logic, so the cleaner fix is to call them with CommandType.StoredProcedure.

The insert parameters are Username, DisplayName, Password, ADUser_ID, ASPUser_ID and PasswordExpires. The update takes ExternalUserID plus the same set. Each parameter maps to a source column of the same name. Because both procedures return the row, the update row source becomes FirstReturnedRecord as well as the insert's, so values the procedure changes come back into the DataSet. The types and sizes I pick (VarChar 50, VarChar 300 for the password, UniqueIdentifier, DateTime) should be checked against the procedure declarations. Null ASPUser_ID and PasswordExpires values probably need to pass through as DBNull.

The real risk is drift between the C# parameter list and the procedure signature. The test should pin that down without a database. It should subclass the modifier, override SaveData to capture insertParams, updateParams and CmdType, and call UpdateExternalUserToSource with an empty UserDS. It then compares parameter names, in order, against the @ names parsed from the Opus71 script text before "AS" for each procedure. It should also assert that every SourceColumn exists in UserDS.ExternalUser and that the command type is StoredProcedure.